The partial class RDMSWebApiClient carries two using directives it has no need for: the OfflineData namespace import and a ProxyType alias pointing into SSWebService101. They clutter the file and tie it to namespaces it no longer leans on, which gets in the way of the ongoing cleanup of references across the business layer.

This part of RDMSWebApiClient imports Daldevel.RemoteDesktopManager.Business.OfflineData and also sets ProxyType as an alias for the SSWebService101 type. Similar cleanup is going on in other files, where stale aliases and imports are being dropped or pointed somewhere else, such as the Device alias and the Strings aliases. My reading is that nothing in this file uses a type from OfflineData, and nothing refers to ProxyType through the alias. I still need to confirm both, and I have to remember that the other parts of the partial class keep their own using lists, so they are not affected.

One edge case: SSWebService and SSWebService101 are both still imported. If any code in this file names ProxyType directly, then without the alias the name could be ambiguous between those two namespaces, or it could resolve to a different type. So I will search the file for ProxyType before I remove the alias. Since the change only affects imports, the check is simply that the project builds with no ambiguity errors, and that the web API client's current tests still pass with no change in behaviour.